Third-type monsters (E) sometimes never return to the pool. When one dies while its hit animation is still under 95% done, the death handler replays the hit animation and stops there, leaving the monster stuck. Contacts also stop counting: after a landmine explosion, later bullets no longer hurt it, and the laser-hit sparks never switch off when the laser leaves. A dying monster should finish its hit animation, then dig in and be recycled with full life. Every bullet, laser or landmine contact should count once.

Today CheckDeath calls SetDieInfo directly in the same frame the death is found. If HitG_AM is under 0.95 normalized time, SetDieInfo rewinds and replays it, sets MonsterEScript.MyStateNum to 5 and returns. Its comment says recycling waits for a later call. But IsDead is already true, so nothing calls it again and the monster is never recycled. I will make SetDieInfo an IEnumerator, start it with StartCoroutine("SetDieInfo"), and replace the early return with a wait of the HitG_AM length. The rest of the method then runs once the animation has played. I prefer this to polling the animation from Update. The wait lives in the one method that already owns the sequence, and the IsDead flag set just before it keeps a second coroutine from starting. The C and D scripts get the same treatment.

The contact bookkeeping is also broken. OnTriggerExit clears OnLaser only when the last contact was "Bullet(Clone)". A landmine contact, "LandmineExplosionSmallMonster", probably leaves OnLaser set, which blocks every later hit. The laser branch checks !OnLaser, but a laser contact is what sets OnLaser, so that branch probably never runs and the emitters keep emitting. I will clear OnLaser on a landmine exit too. The laser branch will run only while OnLaser is set, and it will clear the flag there. I also want CheckDeath to run at the end of OnTriggerEnter, so a killing hit is acted on right away. I still need to check where else CheckDeath is called.

A test should kill monsters mid-hit, for example with a storm bomb, then confirm they come back from the pool with full life. For type D, that means thismonsterlife returns to 120.